When the managed add-in loads into Excel, nothing builds the BRIDATO toolbar. Users get no buttons for adding or deleting table rows, matching project data, editing certificates or user notes, or showing document instructions. The toolbar should appear on load, reusing an existing one rather than creating a duplicate. It must not appear when Excel is embedded in another program. Building it must not wipe whatever the user had on the clipboard.

The class already has a Disconnect that runs when the plugin closes or unloads, plus helpers such as IsEmbedded and FindBRIDATOBar. It has no startup counterpart, so the command bar and its button fields are never filled in. I'm adding a public Connect as the load-time entry point. It logs the Excel version and returns early, with a log message, when IsEmbedded is true, because a toolbar inside a host program is unwanted. It then reuses the bar from FindBRIDATOBar, falling back to OfficeHelper.AddCommandBar under BRIDATOBarName. Reusing the bar matters because a stale bar can survive from an earlier session, and adding a second one would duplicate it.

Each of the six buttons gets its handler, a resource face image and a tooltip through OfficeHelper.AddCommandBarButton. Setting those faces goes through the clipboard, so I save the clipboard first and restore it in a finally block. That way a failure while adding a button still gives the user back their clipboard contents. After the buttons exist I call EnableAllButtons. The load handler probably still needs to call Connect, and I need to check that Disconnect copes with the early return, where the bar and button fields stay unset. Tests should cover three things: embedded Excel produces no bar, a bar that already exists is reused, and the clipboard contents are unchanged after Connect.